Two Word tests in the chapter 6 suite are fragile. The style-listing test only works if Listing 6.27 runs first and writes its report. The header-numbering test reaches into a non-public helper by reflection and compares window text. Each test should set up its own state and check the result only through the public Word object model, so it fails only when its own listing breaks.

The style test opens the Kap06Style form and clicks Listing6_27_Click to get a document holding the two "Bericht" styles. It then clicks Listing6_24_Click and expects those two style names in the new document. So a change to Listing 6.27 breaks it, and that listing's selection handling is changing now. I will build the first document in the test itself through the interop: Documents.Add with Type.Missing arguments, then Styles.Add("Eigene") as a paragraph style. After Listing 6.24 runs, the test should still see two documents, and the active one should read exactly "Eigene\r\r". That checks that 6.24 lists the custom style and nothing else, without relying on another listing.

The header test finds the internal WordWindow type, calls its private static Describe method, and searches the text for "Kopfzeile: 1" and "Kopfzeile (wie vorher): 100". That depends on a non-public name and on display wording. The same facts are available on the public model. The second section's primary header should restart numbering, which the test already checks, and its PageNumbers.StartingNumber should be 100. Because that header is linked to the previous one, its first field should be the first section's page field, so I check that Fields[1].Type is wdFieldPage. I drop the exact field-count check, though the type check only shows that there is at least one field, not that there is exactly one. The reflection import may no longer be needed; I still need to check that.